The headless test harness cannot take a new player through sign-up after the tutorial's last practice step. The sign-up stage has no level contents or camera placement registered, so its two avatars cannot be seen or clicked. A test needs to pick a gender, be refused a taken name, then confirm a free name and land in the saloon.

The Program setup registers, per scene, which objects a level contains in Engine.LevelContents, and where its objects and cameras sit in Engine.LevelPlaces. Hideout, duel, challenge and holster scenes are covered. SignUp3DScene is not, so the harness probably cannot load its root or camera, and cannot project clicks onto the avatars. I will register "SignUp3DScene" and "Main Camera/Camera" as its contents. I will also give both "Main Camera" and "renderCamera" the same placement, at (0, 5.5, -30) with no rotation, so the camera looks back at the stage centre. Both camera names need it because the scene probably renders through one and takes taps through the other.

SignUpCharacter also changes so each avatar stands on its own side. The female goes at −3.5 on x and the male at +3.5, and only the box collider tagged AvatarCollider picks an avatar. That way "female/AvatarBoxCollider" and "male/AvatarBoxCollider" are both visible and do not overlap. The test should cover the whole flow: wait until both colliders show and every SignUpCharacter is ReadyToShow, then click female. Typing the other account's name should bring up the "taken" dialog. Then Calamity should save with Is_female set on both the client and the server.